The main menu scene that is built in code cannot be used the way a player would use it. The seven daily reward slots do not respond to clicks, so a player has no way to claim the day's reward. There is also nothing in the missions panel that opens the full mission list. Both should work as they would if someone had wired them up in the inspector. The menu tests drive the built game as a player would, and they cannot check claiming or the expanded mission list until these controls are live.

Right now the scene builder adds MainMenuUIController to the canvas and throws the reference away. Each daily reward slot is a plain object holding a CanvasGroup, an "Image" and a "TextReward", and none of them carries a Button. The missions area has the row template but no control that calls view.SetMissionsExpandState. The view fields all get filled in, but nothing that depends on a click is ever hooked up. In an authored scene, persistent listeners set in the inspector would do that job, and the builder has no equivalent.

I plan to put a Button on each day slot inside DailyReward and keep the controller that AddComponent returns. Then I loop over view.rewardElement.dailyReward and add an onClick listener that calls controller.ClaimReward with that slot's index. The loop variable goes into a local first, because a lambda would otherwise capture the shared counter and every slot would claim the index one past the last day. I also add an "ALL MISSIONS" button with Btn under the missions panel, and its listener calls view.SetMissionsExpandState(true). Doing this in the builder keeps the wiring next to the objects it connects, which beats having the controller look up buttons by name at runtime. I should check that ClaimReward accepts a zero-based day index.

The mission tests will exercise ResetMissions, which is probably why dailyMission needs clearing at the start of it. Without that, entries would likely pile up on a reset. Tests should click a day slot and check the saved streak and timestamp in PlayerPrefs. They should also click ALL MISSIONS and confirm the full list shows without duplicate daily entries.